When a vertex is inserted or appended to a polyline whose other vertices lie in the parent's coordinates, the new point is stored shifted by the bounds origin, so it lands in the wrong place. The existing vertices may shift as well. A new vertex should stay exactly where it was given, and the others should stay put. The bounds should only grow to take the new vertex in.

Today InsertVertex unions the normalized bounds with the new point, then subtracts the grown origin from the point before storing it. This follows the class comment, which says vertices are relative to the bounds origin. The vertices are meant to share the bounds' frame, the parent's coordinates, so the subtraction is wrong. With bounds (10,10,5,5) and vertex (8,12), it stores (0,2) instead of (8,12). It also commits the grown rectangle through the Bounds property setter. That setter probably adjusts the existing vertices when the bounds change, so the other vertices could move too. I will keep the union, store the point untouched, and commit the rectangle through SetBoundsCore. That only records the new bounds and does not push a change onto the points. I will also reword the class summary and the method comment to describe the parent-coordinate convention.

The duplicate check now compares the raw point against the raw previous vertex. That is consistent, because both use the same frame. A duplicate is still dropped and the bounds are left alone. A point inside the current bounds leaves the union unchanged. AppendVertex probably goes through InsertVertex, but that still needs a look. A test should set vertices (10,10) and (15,15), append (8,12), and check two things: all three points come back exactly as given, and the bounds become (8,10,7,5).